Three test classes each set up the gameplay handover by hand: mode, fighters, palettes, controller assignment and offline mode. The copies have drifted. Some put every fighter in palette 0, while Versus alternates palettes. The setup should exist once and match what GameManager.StartDemo does.

Today ModeTests, FighterTests and VersusTests each write GameManager.SelectedMode, then loop over the fighters. For each one they write CHARACTER_SELECTION, PALETTE and "ControllerAssignment" into TransferData, and they switch PhotonNetwork.offlineMode on. ModeTests and FighterTests set PALETTE to 0 for everyone, and VersusTests uses i % 2. Because of that, a mirror match in the first two probably shows both fighters in the same palette, unlike a real game. I'll put one HandOver(mode, params fighters) on the shared Play helper. It will use i % 2 for the palette and slot i for Rewired player i. It only adds to TransferData and never clears it, so callers can still clear first and add extras such as AttractModeTime, SelectedStage or rules.

Loading the scene stays with each caller, because VersusTests goes through GameManager.LoadLevel while the others use HostLoop.LoadScene. VersusTests builds its fighter array with Enumerable.Repeat, so it needs System.Linq. One thing still needs checking: ModeTests and FighterTests now get palette 1 for the second slot, so any test that relied on palette 0 there needs a look. A test should confirm that slot 1 ends up with palette 1 and controller 1.